The test harness can drive the game through the title, song select and difficulty screens, but it cannot reach gameplay. Scoring, combo, miss handling, pause, retry and results go untested. Tests need a way to start a song, hit notes on cue, and see which hit effects appeared.

The Play helper already moves tests through menus with ToSongSelect and Lines, which feeds keys and frame counts. It offers nothing for the Gameplay scene. Gameplay tests need three things: a way to get there, a known sequence of perfect hits, and a readable view of spawned effects. I add ToGameplay, which builds on ToSongSelect and then presses Return, DownArrow, Return and waits one frame. That should land on song 1 at Medium, whose first note, Q, sits exactly on its activator at frame 122. Tests then count frames from that known point.

I also add AllPerfect, a shared input list that hits all six notes dead on, so the retry and results tests don't each repeat it. The tests read effects by joining the child names under "Effects", so the names must stay in order. That means the scene setup has to create an "Effects" object and give the effect templates plain names like Perfect and Miss. Tests should pin down score, combo and effect order for each timing.